When the main window is brought back from the tray icon, it does not reliably come back at the position and size that were saved. It should reappear exactly where it was and at the same size, so the user's window layout is kept.

Right now the restore path sets `WindowState`, then assigns `Left`, `Top`, `Width` and `Height` one at a time from `m_mainLeft`, `m_mainTop`, `m_mainWidth` and `m_mainHeight`. Each assignment raises `Move` or `Resize`. Once the data is loaded and the form is Normal, `FormMain_Move` stores both coordinates and `FormMain_Resize` stores both dimensions. So setting `Left` first overwrites `m_mainTop` with the form's current top before `Me.Top = m_mainTop` reads it. Setting `Width` has the same effect on `m_mainHeight`. The saved values are lost partway through the restore.

I could copy the four fields into locals first, or add a flag to mute the handlers. Assigning `Location` and `Size` as whole pairs is simpler, though. Each pair then arrives intact, and the handlers keep recording real user moves. I'll update the comment to explain why the values go in as pairs.

A test should set `MainLeft`, `MainTop`, `MainWidth` and `MainHeight`, click the tray icon, and assert that `Bounds` equals that rectangle. The test should not set the bounds itself after the form is shown.